A TrussMember can be built from a plain CNCElement, but there is no way to copy one TrussMember into another. The copy should carry the same parent truss, instance, member type, curve, point and CNC command, so members can be duplicated without data loss.

Today CNCElement keeps its data in six auto-properties: ParentElement, InstanceElement, MemberType, CurveOfInstance, PointOfInstance and CncCommandForCode, plus a read-only Parent that returns ParentElement. I plan to turn these six into plain public fields. That gives a simple, uniform shape that a TrussMember copy path can probably read from a CNCElement or another TrussMember in the same way. Object initializers such as new CNCElement { ParentElement = instance } keep compiling, because they work the same on fields. The risk is any code that finds these members through property reflection or binding. That would no longer see them, so it still needs a look.

The copy itself belongs in TrussMember. A test should build a member from a CNCElement whose parent is a Truss, copy that member, and check several things. The copy's Parent must be the same truss, not null. The instance and curve must be the same references. PointOfInstance must be the same reference as on the source element. MemberType must stay web and the command must stay Notch. The existing case, where a non-truss parent gives a null Parent, must keep working.